The constructor that fills a line object from its data tables copies almost every value through a scratch variable before assigning it. The line name, rated values, file version and the six signal positions are each read into `str`, `r` or `inum` and then copied to the real field on the next line. This doubles the length of the loading code and hides what is assigned where. Each of these fields should be set directly from the table row. Loading a file must keep working exactly as it does now, including how values are parsed and which exceptions can occur.

Right now the loader reads from `temp.MainLineDataTable.Rows[0]` in two steps. For the text fields it writes into `str` and then into `LineName` or `FileVersion`. For the rated values it writes into the double `r` and then into `Unom`, `Inom`, `Pnom` and `Qnom`. For the signal order it writes into the local `inum` and then into `Ua`, `Ub`, `Uc`, `Ia`, `Ib` and `Ic`. None of these scratch values is checked or changed between the two lines, so the extra step does nothing.

I plan to assign each field directly from its `Convert` call and leave the parsing itself alone. `Convert.ToDouble` stays for the rated values. The signal positions keep `Convert.ToInt16`, and the short result widens to the int field just as it did through `inum`. The existing comment about the 32767 limit therefore still describes the code correctly. Changing the conversion would change behavior, which this tidy-up should not do, so I leave it alone. Once nothing uses `inum`, its declaration goes too.

`str` cannot go away completely. The `LineRegim` block reads into `str`, replaces an empty value with the default text, and only then assigns it. That is real logic, so I leave it as it is. That does not apply to the `FileVersion` read inside the try block. It becomes a direct assignment but stays inside the try, so a missing column is still caught by the existing catch.

`Unom` is assigned twice, both times from the `PSLeft_Unom` column: once near the top, next to the comment explaining where it comes from, and again in the group with the other rated values. Both read the same cell and give the same result. I keep both so the order of reads and any exception on bad data stay the same, and I keep the comment because it explains the source column and its link to `SaveXML`.

After this change, `r` may no longer be used anywhere in the method. Its declaration, and the one for `x`, sit at the top of the method, and the rest of the constructor probably uses them later (the section loop, for example). I still need to check this. If either becomes unused, removing it would avoid a compiler warning, but only if nothing further down depends on it. No other file is affected, since the fields, their types and the column names stay the same.

For testing, I would load a representative line file before and after the change and compare every populated field. That means the name, mode, all four rated values, the file version and the six signal positions. I would also load a file with no `FileVersion` column and check that the catch path still runs. And I would load one with an empty `LineRegim` and check that the default text still appears. Finally, a signal position above the Int16 range should still make loading throw, as it did before.